This view file carries using directives for namespaces it no longer references. Among them are the view-model, preferences, user-support, security, threading-utilities and app-resources namespaces. The unused imports add noise and hide the file's real dependencies. Only the namespaces the file actually uses should remain, and the file should still build and behave as it does today.

The file opens with a long block of imports. Several of them look unused by the code in this file: Melvidor.SolviTecWinWpf.ViewModel, Melvidor.Controller.PreferencesModule, Melvidor.SolviTecWinWpf.UserSupport, Melvidor.Security, Melvidor.Threading.Utilities and AppResources. The file sits in the Melvidor.SolviTecWinWpf.View namespace. I am doing the same clean-up in neighbouring view and service files, and some of those also switch to renamed members. Here, only the using block changes. I keep Melvidor.Threading.Enums, the password controls, ViewContracts, Validation, RegistrationForms and the ThreadingTasks alias, because the file probably still uses them.

The risk is an extension method or a type that is only resolved through one of the dropped namespaces. The compiler catches that, so a clean build with no new CS0246 or missing-member errors is the check I need. I still need to check for XAML code-behind references the compiler would not flag. Beyond the build, a test should confirm the view still loads and its password and registration flows behave unchanged.